The loop that checks a new cable segment against coincident, already-counted segments carries leftover clutter. It has four endpoint variables that are read and never used, and a temporary that only repeats `line1.Length`. Clean this up so the overlap logic is easier to read, with results unchanged.

Inside the loop, once `line.Intersect(line1)` returns `SetComparisonResult.Equal`, the code fetches both endpoints of `line1` and of `line` into `temp1` through `temp4`. Nothing reads them afterwards. They look like debugging aids left behind. `GetEndPoint` is a plain getter, so dropping the calls changes no behaviour. Further down, `previousValue` is set from `line1.Length` just before `local` is set to the same value, and then it is passed to `UnitUtils.ConvertFromInternalUnits`. Passing `line1.Length` directly gives an identical result, since nothing between those two points touches `line1`.

I'm leaving the real logic as it is: the early exit when `line.Length < line1.Length`, and the `local > line1.Length` skip. This is a readability change, not a fix. Because of that, a test only needs to confirm that the returned meter value for coincident segments of various lengths matches what the code returns before the cleanup.